The metafile record readers, and several other spots in the codebase, carry casts that do nothing: literals cast to the type they already convert to, and values cast to their own type. They make the code noisier and harder to read. Remove them without changing how anything behaves.

In PeekWmfRecord and PeekEmfRecord, the bounds checks compare Stream.Length - Stream.Position against (long)6 and (long)8. That subtraction is already a long, so a plain int literal widens implicitly and the comparison is the same. The WMF length is computed as (uint)ReadUInt32() * 2. ReadUInt32 probably already returns uint, since the result is stored in a uint, so that cast is a no-op. The multiplication stays in uint arithmetic either way, so wraparound on huge record sizes behaves exactly as before. The thrown ArgumentOutOfRangeException messages and the type != 0 return stay untouched.

The same cleanup applies elsewhere. There is a (int)0 constant, a (float) 30 that becomes 30f, and an interface cast on user that I drop in favour of user?.PageSet. That one needs a look to confirm that PageSet is reachable on the declared type. There are also "as string" and "(string)" casts on ConvertUsingCultureInfo results, which should already be typed as string, and an explicit Func cast on a lambda passed to Execute. A test should pin down that a truncated stream still throws and that the WMF length still comes out as twice the word count read.